The minimal convenience constructor of IshRequiredCurrentField defaults to an IshValueType member that no longer matches the configuration enum, so the field class does not build. It should default to the plain value kind, like the other field classes, so callers passing only element, level and value get consistent behaviour.

Today the three-argument constructor of IshRequiredCurrentField chains to the full constructor with IshValueType.Scalar. The IshValueType used across the border-control fields now comes from Dalvovia.RalreRa.Configuration and has lowercase members such as value and none. The sibling field class already reports IshValueType.value as "the plain Value type" and only writes an ishvaluetype attribute when the kind differs from it. So Scalar is the wrong name, and I should not invent a different default. I will use IshValueType.value so a field built from the minimal constructor behaves like the others. The four-argument constructor stays as it is for callers who need another kind.

I am also dropping the using directives for BorderControl.Contexts and BorderControl.Utils. This file probably no longer needs them, and the other field file now qualifies Enumerations explicitly, which suggests a possible name clash. I still need to check that nothing else in this file relies on those namespaces. A test should pin that IshRequiredCurrentField built with only element, level and value reports IshValueType.value.